Two defects need fixing in the virtual-mode detail data. The first is in the model-compatibility check. When the source's model list is null, which means "all models", the check throws instead of accepting the source. The second is in integer settings. A decimal input outside the int range throws an overflow instead of failing validation with a normal range message. Both cases should be ordinary, non-crashing outcomes.

In the compatibility check, an empty or null PossibleModelIDs on this instance already returns true. Otherwise the check calls baseDetailData.PossibleModelIDs.Contains inside an Any. A null list on the source means all models, yet it throws there. I'll make a null source list another early-true condition, since "all models" is always compatible. An empty source list still returns false when this instance has IDs, and I'm leaving that as it is. A test should cover a null source list against a non-empty instance list and expect true.

For the int setting, the decimal is cast with (int)dec after TryParse. The cast truncates toward zero, but it overflows outside the int range. I'll check decimal.Truncate(dec) against int.MinValue and int.MaxValue before the cast, so a value like 2147483647.9 still passes. When the value is out of range, I'll call ValidateLimit with the nearer int bound, picked by the sign. If the setting has its own range, that call yields its error message. If it passes, there is no setting range, so I'll format InvalidRange with the int bounds. Then I break without assigning. I need to confirm that result stays false on that path. Tests should cover huge positive and huge negative inputs, with and without configured limits, and the truncation edge case.